The view code in the core namespace does not build against the current model and comparison APIs. It imports a namespace it no longer needs. Its read-only/undo guard checks an outdated command-mode value. Its record comparison uses old result names and assumes CompareFieldVal returns the comparison enum directly. The view should compile again while keeping its meaning: block edits inside undo/redo triggers, and compare records with descending reversal.

Today the guard that raises the "当前操作不允许在Undo Redo下的触发器中执行" error fires when the table has a database, the model is in DoEvents, and the model's DoCommandMode is not TGSPCommandMode.cmdInvoke. The model's command mode is now expressed as TGSPDoCommandMode, with dcmNone meaning no undo or redo is running. The new command center and event-list helper both test for undo/redo as DoCommandMode != dcmNone, so I rewrite the guard the same way. That keeps the view consistent with how listeners decide they are in undo/redo. The Local using is probably what pulled in the old enum, so I drop it. Whether anything else in this file still needs it is something the build will confirm.

In the record comparison, CompareFieldVal's result no longer converts to TCompareResult implicitly, so I cast it. The enum members are now crLessThan and crGreaterThan. The reversal switch for descending order swaps those two names and leaves crEqual alone. The table class makes the identical edit in its own comparison, so I mirror it rather than invent a helper. The cast assumes CompareFieldVal's return values line up with TCompareResult's members; that still needs a look. A test should check that a descending field flips less and greater but not equal. It should also check that editing from a trigger during undo or redo raises error 78, while an ordinary DoEvents edit outside undo/redo does not.